The view models get their change-notifying properties from ReactiveUI.Fody's [Reactive] weaving, a build-time IL rewrite that is deprecated and hard to debug. Move property notification to ReactiveUI's supported approach. Username, Password, SelectedFile and the gate selection must still raise changes, so command enablement keeps working.

Right now MainViewModel declares Username, Password and SelectedFile as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. They only notify because Fody rewrites them after compilation. GateFinderViewModel.SelectedItem works the same way. I am replacing this with ReactiveUI.SourceGenerators. That package keeps the same [Reactive] attribute name, so the property declarations barely change. The classes become partial, and each property becomes a partial property whose body the generator writes. I prefer this over hand-writing RaiseAndSetIfChanged backing fields: the generated code is visible, and the declarations stay short. The project file probably also needs the package reference swapped and the Fody weaver config dropped. That still needs checking, as does whether the language version supports partial properties.

The risk is silent breakage. If a property stops notifying, the CanExecute observables on OpenControlPageCommand and UpdateCommand would never update. A test should therefore build the view model through AppBootstrapper and check that it routes to MainViewModel with the bootstrapper as HostScreen. It should then toggle SelectedFile and GateFinder.SelectedItem and assert the commands' CanExecute values. Opening needs a gate. Updating needs both a gate and a file, and clearing the file disables update again.